The spectacle save paths, Create and SaveEyeExam, each build their own connection, transaction, commit, rollback, error logging and cleanup by hand. Several other data-access classes repeat the same block too. The copies have begun to drift, for example in how the exception path and method name get logged. I want these two methods to use the project's single transaction handling so that they behave like the rest. Callers must see no change: True on success, False after a rollback and a log entry, and the eye consult key still resolved inside the same transaction.

Create and SaveEyeExam follow the same pattern today. Each makes an AppSettings, an OleDbConnection and an OleDbCommand, opens the connection, begins a transaction and attaches it to the command. It then resolves the consult key through EyeConsultKey, passing the connection and the transaction, gets the next eye code through NextEyeCode, builds one INSERT into eye_examination and runs it. On success it commits and returns True. On failure it rolls back, writes a log line built from MethodBase reflection plus HttpContext.Current.Request.RawUrl, and returns False. The Finally block disposes the command and the connection. The two log lines already differ slightly: one uses HttpContext, the other the fully qualified System.Web.HttpContext. That is the kind of drift I want to remove.

The other DAL classes are moving to OPBillDAL.SaveInTransaction. It takes a class name, a method name and a Sub that receives the prepared OleDbCommand, and returns a Boolean. I will route both methods through it. Each method body becomes a lambda that works only with the command it is given. Both methods already return Boolean, so I can return the helper's result directly. The methods in other files that return a DTO or a string need a bSaved variable and a conditional return, but these two do not. I still need to check that the helper does everything the old block did: commit on success, roll back on an exception, log, and dispose. Otherwise the False path would quietly change.

Inside the lambda I have no connection or transaction variables, so EyeConsultKey gets oDbCommand.Connection and oDbCommand.Transaction. That keeps the consult-key insert or lookup in the same unit of work as the examination insert, which is the behaviour that matters most here. sClinicalUser still has to be set before the SQL is built. I will read it from a new AppSettings inside the lambda, since the method no longer has its own AppSettings instance. sSql becomes a local inside the lambda. The With _spDto block, the Type = "Old" branch and the closure over _Pagefrom, _OpConsultDto and _IpConsultDto stay the same. _from stays unused, as the summary comment says.

I pass literal names, "SpectacleDAL" with "Create" or "SaveEyeExam", instead of reflecting. Inside a lambda, MethodBase.GetCurrentMethod would return the compiler-generated closure method rather than the public method, so literals are actually more accurate. After this, nothing in the file uses System.Reflection, so that import goes. System.Web may still be needed elsewhere in the file, so I leave it. The other methods of SpectacleDAL deserve a look later to see whether they use the same hand-written pattern.

There is one edge case. An exception thrown before the transaction exists, such as a failed open or a bad connection string, used to be caught and logged with a False return, since the rollback was guarded by a null check. The helper should treat it the same way. I need to confirm that it guards the rollback similarly and does not let the exception escape. Logging still depends on HttpContext.Current inside the helper. That is no worse than before, but it is worth knowing for any test run outside a web request.

Tests should cover four things. A successful Create with Type "Old" and a successful SaveEyeExam should return True, each with one eye_examination row using the eye code NextEyeCode assigned. A forced failure in the INSERT should return False, with no examination row and no consult-key row left behind, which proves EyeConsultKey joined the rolled-back transaction. A log entry should name the right class and method.